The console control's paint handler throws a NullReferenceException when it paints before a host raw UI is attached, which can happen during form load or in the designer. Painting should quietly do nothing until the raw UI exists, instead of crashing the form.

In the paint handler I measure the character size from the font, then set AutoScrollMinSize from this.RawUI.BufferSize times CharSize. Only after that does the code check whether this.RawUI is null. So a paint that happens before RawUI is assigned dereferences null and throws, even though the rest of the method already guards against that. The simplest fix is to move the AutoScrollMinSize assignment inside the existing null check. There is no sensible buffer size to use without a raw UI, so leaving the scroll size alone seems better than inventing a default. CharSize can still be computed first, because it depends only on the Graphics, the Font and the format.

I'm not changing anything else. Code outside this handler that reads RawUI probably deserves its own look. A test should paint the control with RawUI unset and expect no exception and an unchanged AutoScrollMinSize. It should then set RawUI and check that AutoScrollMinSize equals the buffer dimensions times the character size, converted to int.